The memory usage indicator in the status bar of the main window has no automated coverage. It is supposed to show how much of the device's memory the current display elements take up, and to warn the user as usage nears the device limit and again when it goes over. A regression here would let users build layouts that do not fit on the device without noticing. We want a test that pins down the label, the progress values, and the warning and error messages at the relevant thresholds.

The main form has a memory status timer whose tick handler, UpdateMemoryStatusTimer_Tick, probably sums the size of the elements in elementStorage and updates the sbpDeviceProgress progress panel and the sbpDeviceError panel. Nothing currently checks that it does this correctly. I want to drive it directly rather than wait for the timer. So I'll create a fresh form with the profile deleted and runParameters cleared, start a new document through miNew, and add one text element whose Text I can resize freely. Then I'll invoke the private tick handler through reflection with null arguments.

With 500000 characters, the panel should read "Memory Usage (1Mb)". I expect a Value of 500006, which I take as six bytes of element overhead on top of the text. I expect a Maximum of 1000000, and the error panel should hold a single space. The warning comes from the comment's rule of thumb: usage is within one largest element (33000 bytes) of the end. So I set the text to 1000000 minus 33000 and expect "Warning - Close to maximum memory usage". At a full 1000000 characters, the overhead pushes usage past the limit, and I expect "Error - Exceeded maximum memory usage". The exact comparison at these boundaries still needs a look in the handler, so the test documents whatever is intended there.

Cleanup matters for the other tests that share this process. I'll turn off ApplicationLogger.DisplayError and blank the text so the edit panel doesn't render half a megabyte. Then I'll accept the changes in storage so closing the form doesn't prompt about unsaved work. Last, I'll stop the RXTimer on the devicePort so it can't fire after the form is gone.